On a shared table, several parties each hold their own open bill. Staff cannot present (comp) a dish or mark a dish as made out for one particular party. Today both operations always act on the table's current bill, so a party's dishes on a shared table cannot be handled on their own. Staff should be able to present or make out a dish on a named party's bill. The existing calls, which take no bill, must keep working exactly as they do now.

Right now PresentDish and DishMakeOut each work out the bill through the table itself. In the present path, the query that loads the ordered dish joins selrofen_u_tmp_orderdish to selrofen_bt_table on trim(A.ch_billno) = trim(B.ch_billno). In the make-out path, the query that fetches the bill number matches a.ch_billno = coalesce(b.ch_billno,''). Both therefore resolve to the one bill stored on the selrofen_bt_table row. On a shared table, the other parties' bills exist in the order and tmp-table rows but are never the table's own bill. Their dishes can never be found, so the operation fails or hits the wrong bill.

I don't want to copy each method's body into a share variant. The present method is long, and its comment warns that every exit has to roll back or commit and then close the shared PostgreSQL connection. A second copy would double that risk. So I move each body into a private worker that takes an extra shareBillNo: PresentBillDish and MakeOutBillDish. PresentDish and DishMakeOut pass an empty string. The new public entry points, SharePresentDish and ShareDishMakeOut, pass the caller's bill. They also accept a wayNo, which neither worker uses. I keep it so the signatures look like the other share methods; the return-dish share variant forwards its wayNo to the cashier side. The change-dish flow uses the same public-wrapper-plus-private-worker shape. The SQL takes a single bound parameter @shareBillNo, trimmed and defaulting to "". When it is empty the original join condition applies. Otherwise the rows must match trim(ch_billno) = @shareBillNo. The other conditions stay as they are: the table-number match on both paths, ch_temp = 'N', the dish number, and for make-out ch_state = '1' and the empty ch_payno. So a share bill still has to sit on that table and be open.

Operator precedence needs care. SQL AND binds tighter than OR. So (@shareBillNo = '' AND join OR trim(ch_billno) = @shareBillNo) groups as I intend, but only if the whole expression stays in its own parentheses before the remaining ANDs. I wrap it explicitly. The OR branch compares against the trimmed stored value, and the parameter is already trimmed. Padded char columns should still match. When the parameter is empty, that branch compares against '' and cannot match a real bill.

Edge cases. A null bill number from the caller becomes "", so it falls back to the table's own bill. That is probably acceptable. In make-out, the earlier reverse-checkout count query receives the parameter but I leave its text alone. It still checks the table's current bill, and whether that matters for a shared party needs a look. In PresentBillDish, later statements in the same method may still tie rows back through the table's bill. I need to check that every update after the lookup uses the bill number actually resolved, not a new join against selrofen_bt_table. The UploadDown branch of make-out reads selrofen_u_orderdish, and I should confirm the bill filter reaches that branch too.

Other work: the controller or route layer needs endpoints that expose the two new service methods. The interface, if there is one, needs the new signatures.

Tests should cover several cases. Calls with no bill must behave exactly as before. On a shared table with two open bills, presenting or making out a dish with one bill number must change only that bill's row. A bill number that belongs to another table, or that is already paid, must be rejected. Every failure path must leave the connection closed.